In the UPnP discovery code that builds a UpnpDevice from a fetched description, the local holding the `<device>` element is named `parsed`. That name is misleading because `root` is the actual result of parsing, and `parsed` is a child element picked out of it. Anyone reading the field assignments has to trace back to see which element they read from. The variable should have a name that says it is the device element. Behaviour must stay exactly the same.

Right now the code parses the description string `result` into `root` with `Janus.Xml.Element.Parse`. It then takes `root.GetElement("device")` into a local called `parsed`, creates a new `UpnpDevice`, and fills DeviceType, FriendlyName, Manufacturer, ManufacturerUrl, ModelDescription, ModelName, ModelNumber, SerialNumber and Udn. Each value comes from `parsed.GetElement(...).GetValueAsString()`. Ip is taken from `locationIP`, and a debug line logs the manufacturer and model. The name `parsed` suggests it is the whole parsed document, when really it is the `<device>` child of `root`. That is the only problem, and it is a naming problem.

I'm renaming the local to `deviceElement` and changing every read that uses it. It is a purely local rename inside this block, so nothing outside the file depends on it. I prefer this to dropping the local and chaining `root.GetElement("device")` into each assignment. Chaining would repeat the lookup nine times and bury the structure. A name that mirrors `root` makes clear that we have gone one level down. The element names passed to `GetElement` stay unchanged, as do the order of assignments and the existing comment about null fields and parse failures.

No edge cases shift. A missing `<device>` element or missing child behaves exactly as before, because the calls are identical and only the receiver's name changes. No other code needs updating. An existing discovery test, if there is one, should still see the same populated `UpnpDevice` fields from a sample description. The main check is that the file still compiles with no leftover reference to `parsed`.